The activation-info endpoint in the optional-functions controller still checks and formats its inputs and results through verbose static helper calls. That is noisy and out of step with the fluent call style the shared helpers are meant to support. Rewrite these calls in the fluent style, keeping validation, log text and responses exactly as they are now.

Today GetActivationInfo logs its arguments with BasicHelper.GetString(types), validates with BasicHelper.IsNullOrEmpty(deviceIds) plus a check that every id is non-blank, and logs the returned value with BasicHelper.GetString(result). I want these read as types.GetString(), deviceIds.IsNullOrEmpty() and result.GetString(). That only compiles if GetString and IsNullOrEmpty are usable as extension methods on these types. Whether the helpers already declare their first parameter with this, or need that change in the helper class, still needs a look. The nested BasicHelper.GetString(deviceIds?.Select(LogProtector.Hash)) stays a static call here. It wraps a null-conditional expression, and the plain static form reads more clearly there.

The main edge case is null. A null deviceIds body must still give BadRequest("Invalid parameter deviceIds."). A null types query must still log without throwing. Extension methods are static calls, so a null receiver reaches the helper just as before, as long as the helpers keep their null handling. Tests should pin this down: a null or empty deviceIds gives BadRequest, a single whitespace id rejects the whole request, and valid ids return Ok with the service result.